Some error messages come up again and again, for example on every run or capture. Users have no way to silence them, unlike other messages that offer "do not show anymore". Repeated error dialogs are disruptive, so users should be able to turn a specific recurring error off for good.

Today the error path in this message box helper calls Show with MessageBoxIcon.Error, passing false for the "do not show anymore" option and exception details as the last argument. So an error dialog can never be silenced. The fifth argument to Show already controls whether that checkbox appears, and the result comes back as an ExtendedDialogResult. PersistedMessage probably already carries the remembered choice through IsSuppressed and Suppress(). I want a new ShowException overload that takes a PersistedMessage. It returns early when the message is already suppressed. Otherwise it shows the checkbox only when a PersistedMessage is given, and calls Suppress() when the result has DoNotShowAnymore.

A null PersistedMessage has to act like a plain error box, with no checkbox and nothing persisted. This overload has no exception to report, so details are null. The callers that raise the recurring errors still need to switch to the new overload. Tests should pin down three things: a suppressed message shows no dialog, DoNotShowAnymore calls Suppress, and null hides the checkbox.